In `LoadScene`, a local string named `loadingtext` holds the localized "Loading" word. It sits right next to the `loadingText` UI field, and the two names differ only by one capital letter. That makes the code easy to misread and easy to break with a one-character slip. The names should be clearly distinct, with no change in behaviour.

At the start of the `LoadScene` coroutine, `localization.GetLocalizatedKey("Loading")` fills a local called `loadingtext`. Inside the loop, `loadingText.text = loadingtext + dots` writes the word plus the animated dots to the label. The local and the `loadingText` label differ only in the case of one letter. A reader can easily take one for the other, and a single mistyped capital would assign the wrong thing or fail to compile in a confusing way. Renaming the field would be heavier, because other code or scene bindings probably refer to it and would need checking. The local is private to this method, so renaming it to `loadingWord` keeps the change contained.

Only the declaration and the one use in the loop need updating. I should still check the rest of `LoadScene` for any other mention of the old spelling. The behaviour is identical. A quick check is enough: the label still shows the localized word followed by the dots while loading.